Fixed-width amount fields in the allocation report are decoded through a helper named `ycloRSkXaKu`, and it is unclear what it does. Other reports decode the same 9-character fields under varied names. The report should decode amounts through one clearly named, shared routine, so readers can follow it and keep it consistent across modules.

In the allocation report, each `ResultRow` gets `FirstValue` from the 9 characters at position 8 of `testoArticolo` and `SecondValue` from the 9 characters at position 20. Each slice goes through `Formatting.AmountFormatter.ycloRSkXaKu` before `Val` reads it. The name says nothing. Other reports call `NormalizeAmount` or `DecodeAmount` on the same kind of `Mid(..., 8, 9)` slice, and `NormalizeAmountText` on a grid cell's amount text. The counter-entry code in `FlexGridReports2` uses the same unclear helper. I want every one of these to call a single `DecodeAmountText`.

Here I only swap the call and keep `Val` and the `Mid` positions. The two values should come out the same, provided `DecodeAmountText` behaves exactly as the old helper did. I still need to check that, including for blank and signed fields, since `Val` gives 0 for text it cannot read. A test should pin down the `FirstValue` and `SecondValue` results for a sample `testoArticolo`, both before and after the rename. Any leftover references to the old name elsewhere still need a look.